The quota status enum's healthy value is being renamed from Ok to OK, but the extension's collective quota status summary still counts and stores under the old name. The summary needs to follow the rename so the extension keeps building and healthy quotas are still reported under the enum's current healthy value.

The collective quota status getter returns an empty dictionary when AzureStackQuotaResources is empty. Otherwise it counts the resources whose QuotaStatus is the healthy value, Warning or Critical, writes those three counts into _azureStackCollectiveQuotaStatus and returns that dictionary. Two places name the healthy value as AzureStackQuotaStatusEnum.Ok: the count predicate and the dictionary key. With the enum member renamed to OK, both references break. The fix is to point both at OK. Nothing else in the getter changes: the Warning and Critical counts, the empty-list early return and the shared backing dictionary stay as they are.

I need to search the rest of the project for other uses of the old name, such as the provider side, views and resource strings. If this dictionary is serialized with enum keys as strings, the key callers see changes from "Ok" to "OK". Clients that match on that text probably need checking. A test should build a list that mixes all three statuses, confirm each count, and confirm the healthy count is stored under the OK key.